The crossword generator view model still carries a second "theme" mode beside the language-pair mode, but the program only ever asks for language-pair crosswords. The unused branch makes the prompt text, the vocabulary query and the "nothing selected" message depend on a type that never varies. It also keeps members nobody reads, such as the exposed type and the pair the current crossword came from. Please reduce the generator to language-pair crosswords only, with the same visible behaviour as today, so the class is easier to read and maintain.

Right now `CrossWordGenerator` stores the `CrowssWordType` it is constructed with in `m_Type` and branches on it in three places. `TextoEscolha` returns either the language-pair prompt or the theme prompt. The `Subjects` getter builds one of two SQL texts: for `Languages` both sides of an `ii` pair must have `IsTranslation=True`, while the theme version wants `IsTranslation=False` on the left side. `CommandGenerate_Executed` picks between two "Selecione …" messages when no pair is selected. The class also exposes the type through a `Type` property and keeps `m_CrossWordPair`, which `CrossWordPair` exposes. That field is set when a crossword is built and cleared in `OnWindowClosing`.

The program only ever passes `CrowssWordType.Languages`, so every theme branch is dead. `Type` and `CrossWordPair` exist only for that generality or for some earlier use. Keeping them means anyone reading the class has to work out which path is real. I want the class to describe only what it does, and I will say so in the constructor's summary.

I will keep the constructor signature, including the `type` argument, and just stop storing it. Removing the parameter would mean touching every caller, and probably the enum too, for no behavioural gain. Keeping it also leaves the call sites untouched. The other option is to keep `m_Type` and assert that it is `Languages`. That would still keep a field whose only job is to be checked, so I prefer to ignore the argument and document that only language pairs are built. With the type gone, `TextoEscolha` becomes a constant getter, the query becomes the single `IsTranslation=True` on both sides form, and the message becomes the fixed "Selecione o par de idiomas para a cruzada." text. For language pairs, all three give exactly what the `Languages` branch gives today.

`CrossWordPair` and `m_CrossWordPair` go as well. Nothing in this class reads the pair back: `m_IdII` already records which vocabulary the crossword was drawn from for checking. The assignment in the generate path and the reset in `OnWindowClosing` disappear with the field, and `OnWindowClosing` still clears `CrossWord`. The risk is a XAML binding to `Type` or `CrossWordPair`. WPF binding failures are silent, so I need to search the views for those names before dropping them. I should also check any code that reads `Type` or `CrossWordPair` on this view model. The same kind of tidying belongs in the neighbouring view models: the word's `TypedWord` getter and the grid's `MaxSize` property appear to be unused. `MaxSize` is mentioned only in doc comments, which should then say "the maximum size" instead of naming the removed property. The `System.Text` using can go along with `TypedWord`.

There are few edge cases. If a caller passed `Themas` today, it would now silently get language pairs. I believe no caller does, but I will confirm that while checking the call sites. The `Subjects` caching through `m_SubjectsLoaded` and the enable rule for `commandCheck` are not affected.

A test should pin down the following. `TextoEscolha` returns the language-pair prompt whatever type is passed. `Subjects` lists only `ii` pairs whose left and right languages are both translation languages. Generating with nothing selected shows the language-pair message and builds no crossword. After a successful generate, `CrossWord` is set and `Result` is empty, and `OnWindowClosing` sets `CrossWord` back to null.